Three battle behaviours need tightening. An AI ship choosing a target can currently pick a ship that has already sunk (gone inactive) or been destroyed, so it chases nothing instead of a live opponent. The island's animated wobble should only shift its vertices slightly sideways, never far. Sending an unpause signal during a battle must not quit it; only pausing should. Live targets only, a gentle island motion, and a quit that fires on pause alone all matter for a playable, predictable battle.

ShipAIController keeps a list called "inserted" of ships it has seen, and the private ChooseTarget picks the Target from that list. The existing J23-area test only checks the normal case, where two live AIs target each other. Nothing stops the list from holding a ship that has sunk and been set inactive, or one that has been destroyed. A destroyed Unity object compares equal to null but still sits in the list, so touching its transform would probably throw. An inactive one is simply the wrong choice, and it can be nearest. I filter both out when choosing, rather than trying to remove entries on every sink or destroy event. That way the list can stay stale without harm.

To pin this down, I build an inactive "Sunk" object placed exactly at simple's position, so it would win any nearest-distance choice. I also build a "Gone" object destroyed right away. I inject them into "inserted" through reflection and call ChooseTarget by reflection too, since it is non-public. The test runs two orderings, one with the sunk ship first and one with it last beside the destroyed one. In both, Target must still be ais[0]. This needs System.Reflection in the test file.

The pause test currently checks only that pausing sets QuitRequested. I add SendPause(false) first and assert QuitRequested is still false, so the handler has to react to the pause value, not to any pause message. For the island animation I assert that each vertex's x moves no more than 0.3 either way from its start, pairing the new vertices with the old ones. The existing check that they differ stays, so the bound limits the motion without allowing none.